This form needs to be brought in line with the current business-objects enums. Other forms are already moving to the new member names: intake routes, output types, cart groups and shift-change modes. Here, vital entry types are now Text and Number, and the patient-list filter should use All. There is also a behaviour problem. The resident list is meant to include residents discharged within the recent window as well as active ones, but recently discharged residents do not appear. Both vital entry handling and the resident list should work as their comments describe.

The resident list asks the current facility for PatientList.Filter.AdmittedPatients. It then keeps only patients the logged-in user may access, and of those only ones that are IsActive or whose DepartureDate is on or after showDischergedPatientsUntil. That second filter, and the comment about residents who departed on day 16 still being listed, only make sense if discharged patients reach the Where at all. An "admitted" filter probably drops them before my own date check runs. So I want to ask for PatientList.Filter.All and let the existing Where decide. I am not adding a second date rule: the cutoff logic is already there and correct. I should check that All returns the same set a test would expect. Three cases matter: an active resident, a resident discharged inside the window, and a resident discharged before the cutoff.

In the vital sign parsing, EntryType starts as VitalSign.VitalEntryType.Control and falls back to Control when neither Vital nor VitalBuiltIn supplies one. The numeric branch checks Numeric. The enum now uses Text and Number, matching the renames in the other forms, so I map Control to Text and Numeric to Number. The comments need the same update. Text is the default, so an unknown code still never reaches the number branch. That keeps the claim true that the decorator is non-null inside it.

The decorator and the parse fields _numeric1 and _numeric2 are untouched. Any other use of the old enum names in this file, or elsewhere, still needs a look. A test should pin three things: an unknown vital code is treated as Text, a Number vital goes through the numeric parse, and the resident list follows the active-or-recently-discharged rule.